Tutorial steps shown on the overlay stack break if the overlay is mid-transition when they are requested. The held-back push leaves no tutorial menu on top to show them on, so the call fails instead of showing the step. Steps on the primary stack with parentOnTop already wait for the running push and then appear on the new tutorial menu. Non-interactive steps, and steps that wait for a confirm (onConfirm), should get the same handling on the overlay, so they reliably appear once the push completes.

Right now the method picks a menu system from parentOnTop (PrimaryMenuSystem or OverlayMenuSystem) and reuses a TutorialMenu that is already on top. If there is none, it pushes one. Only in the parentOnTop case does it check Transitioning and hand the ShowTutorial call to the push callback. On the overlay it pushes, then reads GetTopMenu() straight away and casts it to TutorialMenu. When a transition is running, that push is held back, the top menu is still something else, the cast gives null, and menu.ShowTutorial throws. That is the failure I want to remove for overlay steps that are non-interactive or wait for onConfirm.

I'll gather the steps that need the deferred-push handling under one branch: parentOnTop, or !interactiveTutorial, or onConfirm != null. Inside it I still choose the menu system from parentOnTop. I'll build the ShowTutorial call once as a Func<GWMenu, bool> so the deferred path and the immediate path both pass the same arguments, including interactiveTutorial and onConfirm. If the top isn't a TutorialMenu and the system is transitioning, the call goes into the PushMenu callback and I return true. Otherwise I push if needed and call it on the top menu. I could have dropped the parentOnTop condition from the old Transitioning check. But that would still mix the overlay reuse path and the deferred path in one block of nullable-menu logic, and sharing the lambda keeps the two calls from drifting apart.

Steps that are interactive, have no onConfirm and aren't parentOnTop keep the overlay reuse path: reuse the top TutorialMenu or push one, then show. That path calls the shorter ShowTutorial form without interactiveTutorial and onConfirm. I still need to check what that overload does with the interactive flag, because it could change how these steps behave. The reuse path also reads Inst.OverlayMenuSystem in one place and OverlayMenuSystem in another. I should confirm those are the same instance. It also still has no Transitioning check, so a transition there could still leave menu null.

Some edge cases. If a TutorialMenu is already on top while the system is transitioning, the step is shown on it directly rather than deferred, which matches the old reuse behaviour. Returning true on the deferred path means "accepted", even though ShowTutorial's real result comes later and is dropped. Callers that act on a false return may need a look. A deferred step's onTutorialClose and onConfirm only get wired when the push completes, so a close requested before then has nothing to close.

Tests should cover these cases. A non-interactive step requested while the overlay is transitioning ends up on the newly pushed TutorialMenu with no exception. A step with onConfirm reaches that menu with its callback intact. A parentOnTop step during a primary-stack push still appears on the pushed menu. A second overlay step replaces the first menu's content instead of stacking a new menu. The interactive overlay case should keep the interactive behaviour it has today.